Several small faults in the hill and spline tools need fixing, each with a regression test. A hill that generates a collider ends up with fewer normals than vertices. A linear hill whose split end lies just past its last node fails instead of ending at that node. Reusing a MeshBuilder to refill a mesh with fewer vertices is refused, and disposing a builder that had submeshes misbehaves. The spline debugger errors in the scene view before Start has run. Line ends, rotation helpers and road/wall crossings on wide screens also need checking. Hills should build whole, and these paths should run without errors.

I start with the hill mesh. In SplineMeshHill, the loop over numSegments that writes each layer's top edge also writes an extra ridge row pushed ColliderTopWidth along z. For each of those vertices it adds a UV, but it adds no normal. Once the collider is on, the Normals list is shorter than Vertices. The mesh then probably either refuses the normals or lights the ridge wrongly. The fix that matches the rest of the loop is to add the layer's normals value next to the UV, so the ridge row is treated like every other vertex. I could instead recompute normals after the build, but that would override the shader normals the hill sets on purpose.

Next is the segment search. Finding outStartIndex already stops at selectedSegments.Length - 1. The search for outEndIndex has no such guard. It keeps going while the end node's PosInSpline is below paramEnd. With BySplineParameter and a segmentEnd of 1.01, no node reaches that value, so the index runs off the end of the array. I will give that loop the same clamp as the start loop and update the comment to say both are clamped. The result should be a hill that ends at the last node, so a test can check that the final vertex's x equals the node's x.

MeshBuilder.SetMesh assigns vertices first and then indices. If the target mesh already holds triangles that point past the new, shorter vertex list, setting the vertices is refused because of those old indices. Calling mesh.Clear() before SetVertices removes the old vertices and indices in one step, so any size of refill works. The existing rule still holds: every index set afterwards must lie inside the new vertex list. Clearing does mean a reused mesh loses anything SetMesh does not write again. That seems right for a builder that treats its lists as the whole mesh.

Dispose calls Clear and then lowers the capacities to zero. The current comment assumes Clear leaves the submesh lists in place, so SubMeshIndices still has entries, and setting a capacity below the count throws. I will clear SubMeshIndices first and reset numSubmeshes to zero. After that the capacity can drop safely, and a disposed builder goes back to the single Indices list instead of keeping a submesh count with no lists behind it.

SplineDebugger fills its spline field in Start. The editor draws gizmos before Start, so OnDrawGizmos dereferences null. Fetching the Spline with GetComponent when the field is still null fixes this without changing how it behaves at runtime. The test can send OnDrawGizmos right after adding the component and then assert that no "[Error]" appears in EngineHost.Log.

The second test also covers things outside these files. It checks that the end of a SplineLine is nudged along its own node's normal. It checks that RotationX, RotationY and RotationZ return the Euler angle on their own axis. It checks that on a 3840 by 2160 screen, a wall still finds its intersections with a road's main line and side line at a screen x beyond 2048. I still need to look at the line, rotation and intersector code, which probably has a fixed-size buffer or a wrong axis, and fix each fault there. The tests should pin down the exact values: 66 vertices and 66 normals, the last x of 4, three vertices with triangles 0, 1, 2, an empty SubMeshIndices after Dispose, and the angles 30, 40 and 50.